This processing class no longer compiles against the reworked request-state enum and the reorganised shared namespaces. When the process starts, the request still needs to be marked with the common "in process" state, the same one the other FM payment processes use, so request tracking stays consistent.

Today the constructor creates a `PeticionBD` on `Motor` and calls `CambiarEstado` with `enumPeticionEstado.Procesando` and the text "Iniciando...". After that it casts parameter 0 to the schedule code text. The sibling processes are moving their states to `Proceso`, `Terminado`, `Error` and `Inicial`, so `Procesando` is probably gone and this call breaks. I switch it to `enumPeticionEstado.Proceso` rather than mapping it to some other member, because two of the sibling FM processes use `Proceso` as their start state. I keep the order as it is: the state is set before parameter 0 is read, and the comment about a failed read leaving the request in that state still holds.

The `EVROLIN.HG.Proceso.Util` and `EvbeLio.PE.Proceso.Util` imports go, since those helpers appear to have moved. I still need to check that nothing else in this file relies on them. The purpose of the `Humano = EvbeLio` alias is unclear, and I should make sure it causes no ambiguity. A test should confirm that constructing the process records state `Proceso` with "Iniciando..." before parameter 0 is read.